In the frog avatar controller, the two private angle fields used to animate the bubble have misleading names. `Pi2` reads as 2π even though it holds π/2, and `f3Pi4` is cryptic. Give them names that say what they hold, so the bubble scaling expression can be understood at a glance. Behaviour must not change.

The bubble animation counts `bubbleCounter` down from π and feeds a nested conditional into `Mathf.Sin`. Above 3π/4 the argument is `(Mathf.PI - bubbleCounter) * 2`. Between π/2 and 3π/4 it is clamped to π/2. At or below π/2 it is the counter itself. The result is multiplied by `bubbleDefaultYScale` and 0.001 is added. The two thresholds live in fields named `Pi2`, which holds `Mathf.PI / 2f`, and `f3Pi4`, which holds three quarters of π. `Pi2` is easy to misread as 2π, and that would make the long ternary look wrong to anyone checking it against the comment above it.

I'll rename them to `halfPi` and `threeQuarterPi` and update the one expression that uses them. I'm renaming rather than inlining `Mathf.PI / 2f` and friends, because the ternary is already long and named thresholds make it easier to match against the comment. Both fields are private. Only this file should need touching, though a quick search for other references is still worth doing. The values and the expression's logic stay identical. Any test would only need to confirm the bubble's Y scale over the countdown is unchanged.